On Linux under Mono, the tests run from shadow copies of the assemblies. When a test touches code that uses the shell file-association replacement, Mono looks for libShlwapiErsatz.so next to the shadow-copied SYVELIO.dll, does not find it, and remembers the failure. Those tests then fail even though the program itself works. The tests should find the native library the same way the program does, from the build output folder.

SYVELIO.dll.config maps the shell association calls to libShlwapiErsatz.so. When the program runs, Mono finds that library next to the program. In the test run, the assemblies are shadow-copied, so the lookup happens in the shadow directory, where the .so is missing. Mono also caches the failed load, so a later retry in the same process will not help. I want the library loaded into the process before any test code calls into it. I can do that from AppDomain.CurrentDomain.BaseDirectory, which still points at the real output folder. I call dlopen from libdl.so.2 with RTLD_NOW | RTLD_GLOBAL (0x102). After that, Mono should resolve the dllmap target by name against the already-loaded library.

It has to run before anything else in the test assembly, so a module initializer fits better than a per-class fixture or a static constructor that some test might get ahead of. The tests target net48, which has no ModuleInitializerAttribute. So I declare an internal one in System.Runtime.CompilerServices, and the compiler honours it by name. I ignore dlopen's return value: on Windows libdl.so.2 does not exist, and a missing .so should simply leave the old behaviour in place. I should check whether the DllImport throws DllNotFoundException on Windows and whether that breaks module load there. A test that opens a file association under Mono would show whether this works.